A backup job that fails with anything other than a SQL error, such as a job with no server configured, takes the whole program down instead of being reported as a failed run. A failure mail that cannot be sent also stops the failure or suspension from being reported properly. Old backup files are reaped even when the reaper is turned off or the backup just failed. Changing AllowReaper notifies under the wrong property name. Failures should be logged, counted and reported, and files should be reaped only after a successful backup with the reaper on.

RunSqlBak runs on a worker thread that RunManual and the scheduled path start and then join. Inside its retry loop only SqlException is caught and retried. Any other exception leaves RunSqlBak with only a finally around it. That finally clears _isRunning and sends one all-properties notification. Nothing on that thread catches the exception, so it is unhandled there, and an unhandled exception on a thread ends the process. The catch in RunManual never sees it, because it covers only starting the thread and reaping. A job with no server configured is the plain case. It should fail like a SQL failure does.

So I am adding a catch for other exceptions to the try in RunSqlBak. It logs the exception, calls OnJobFailure and increments CurrentJobFailures. The existing finally still runs after it. I need to check that this matches how the SQL path counts and reports a final failure, so that both paths leave the job in the same state. Catching on the thread itself is better than trying to move the exception back to the caller after Join. Each path that starts the thread would need that plumbing, and the scheduled path has no caller to report to anyway.

OnJobFailure and OnJobSuspended log, optionally mail, and raise their events in finally. The events still fire if sending throws, but the exception still propagates afterwards. Coming from the new catch on the worker thread, that would bring back the same crash. An SMTP failure should only be logged, so both methods get a catch for the mail error. The doc comment on OnJobFailure needs to say that logging can still throw but mail cannot. The comments that say non-SQL exceptions escape with no failure event and no count increase are now wrong and need rewriting.

Reaping happens right after Join, with success already true, whatever the worker did. It ignores AllowReaper completely. Since the worker's outcome does not reach the caller as an exception, I am gating the reap on AllowReaper together with CurrentJobFailures == 0. A successful run resets the consecutive-failure count, so zero after Join means the run just succeeded. The gate applies in both RunManual and the scheduled path. One edge to check: any path where RunSqlBak returns early without running could leave a zero count and still reap. While I am here, the AllowReaper setter raises "UseReaper", which no binding can match, so it should raise "AllowReaper". Dispose clears the timer's jobs but never disposes _scheduleTimer, so it should do both.

The mail sender itself never disposes the SmtpClient or the message. That belongs with this work, and the mail test has to be arranged so the server can go away partway through. Config flushing can empty the file before an exception is thrown, and the file watcher runs where an exception would be unhandled, so those need their own look.

Tests should pin down several things. A new BackupJob with no server, run manually, ends with CurrentJobFailures at 1 and the program still running. With AllowReaper off, an old backup file survives a run. A job with bad credentials that shares the FileReaper does not reap after its failed run. With mail on and the SMTP server stopped, a second failed run still raises the count to 2.